When GetServerInfo is called for the local machine on a non-Windows system, the returned ServerInfo carries only the major and minor version and leaves the comment empty. Callers that show a server description get nothing. The local host should report a readable OS description there too.

On non-Windows platforms, GetServerInfo recognises only the local machine: its own name, localhost or 127.0.0.1. For that host it builds a ServerInfo and fills m_versionMajor and m_versionMinor from Environment.OSVersion.Version. For any other host it returns null. The Windows path asks NetServerGetInfo at level 101, which probably fills the comment field with the server's description. The local fallback never sets m_comment, so callers that display the comment see it blank or null on these platforms.

The simplest source for a description is Environment.OSVersion.VersionString, which is already at hand next to the version numbers. I would rather use it than make up text or call a platform-specific API. I assign it to m_comment alongside the version fields, and I update the doc comment to say the description also comes from OSVersion. A test should check that, for localhost off Windows, the comment is non-empty and equals Environment.OSVersion.VersionString.